The app still uses the old CommandLineParser API: Default parsing into a pre-built options object, DefaultValue on option attributes, a parser-state property and a hand-written usage method. The library is being moved to its newer major version, which drops all of these, so the project no longer builds against it. Startup argument parsing must keep working, with the same options and defaults.

Right now startup calls CommandLine.Parser.Default.ParseArguments(args, options), which fills an existing options instance and returns a bool. On success it goes on to WebExtensionsService.mapCommandLineOptions(options). The newer library instead has the generic ParseArguments<CommandLineOptions>(args), which returns a ParserResult. I want to keep the if-block, so I call WithParsed to assign the parsed instance back to options and compare Tag with ParserResultType.Parsed. That keeps the flow and the mutex handling as they are. Splitting the success path into separate WithParsed/WithNotParsed callbacks would be cleaner, but it means moving the whole startup body into a lambda.

In the options class, DefaultValue becomes Default, and the [ParserState] property and the [HelpOption] GetUsage method go away, since the new library builds help text itself. The using CommandLine directive is added for the new types. The help text that GetUsage used to print when parsing fails probably has to be checked under the new behaviour. Tests should check that empty args still give the defaults (XML, 10, 5), and that bad arguments fail so mapCommandLineOptions never runs.